For oblate or non-spherical bodies, the encyclopedia shows the wrong equatorial and polar radius. Today both simply repeat the mean radius; for example, Mars shows 6 779 km. Each value should reflect the body's own equatorial and polar scale, so the figures shown match reality.

In CopyBase, calc.radius comes from from.radius times Kepler.AU, converted through MDist.CreateKm. After that, radiusEqatorial and radiusPolar are copied straight from calc.radius. Yet the very next line builds calc.radiusScale from from.radiusScaleX and from.radiusScaleY, so the shape data is there. It just never reaches the two distances that the encyclopedia displays. The fix I would reach for first is to scale the copied MDist, but I'm not sure MDist supports multiplication. Mirroring the radius line is simpler. Equatorial becomes from.radius * radiusScaleX * AU, and polar becomes from.radius * radiusScaleY * AU, each through CreateKm. X is the equatorial axis because radiusScale puts it in both X and Z.

Spherical bodies with scale 1 keep their old values. Mars's equatorial figure moves from 6 779 to 6 792, so the Hebrew-locale TermsTests assertion needs that new number. A separate dwarf-planet encyclopedia check for Ceres covering mass, gravity and temperature probably goes in alongside it.